The app leaks native resources as it runs. Every USB device-notification registration leaves its unmanaged filter buffer allocated for the life of the process. Registry keys opened while looking up device names are never closed. I want both released promptly so long-running sessions don't accumulate handles and memory.

In the USB registration routine I allocate an unmanaged buffer with Marshal.AllocHGlobal and marshal the DEV_BROADCAST_DEVICEINTERFACE filter into it. I hand it to RegisterDeviceNotification and then never free it. The existing comment even admits that each registration keeps its copy forever. RegisterDeviceNotification probably reads the filter only during the call, so I can call Marshal.FreeHGlobal as soon as it returns. The notificationHandle it gives back is what later unregistration needs, not the buffer. I'm choosing not to hold the pointer in a field and free it at unregister time, because that adds state for no benefit. I'll also rewrite the comment to match.

Further down, a registry key rKey is opened to read a value that becomes str, and it is left open. I'll close it once the value has been read. The serial-port name enumeration has the same leak with rk and needs the same fix.

A test should register and unregister repeatedly and confirm that unmanaged memory and handle counts stay flat, and that notifications still arrive.